The scene-building code gives no hint of what the "Main" root holds or why the four tip objects under the TipManager are switched off at build time. A reader has to guess both. Short explanatory comments are wanted so the setup can be understood and maintained without guessing.

The scene builder creates a "Main" root with a Canvas, then adds BackLevel, MenuButton, a LoadIcon child and more. Nothing says that this is the main menu or what each piece is for. Further down, it builds the "Table" root, adds a TipManager, and deactivates its mask, buleTipGo1, buleTipGo2 and scaleTip. It does not say why they start hidden. From the object names, these are probably shown later when a tip appears, but that is inference and the TipManager code still needs a look to confirm it.

I only want comments, not restructuring or renaming, so the behaviour stays exactly the same. I'll put one line above the main-menu block summarising its parts: the way back to the map, the more-games count, the promoted game's icon, a title, and its animations. I'll add a trailing note on the SetActive(false) loop. No test is needed, because behaviour does not change and the scene should build as before.